Several problems show up in the quality-history validation screen. Choosing a machine or part in the selection popups leaves earlier choices still marked, so more than one row looks selected. Cancelling the observation prompt still runs the save. Measurements typed with a decimal comma, such as "1,5", are checked against the tolerances as the wrong number. After the quality-values error alert, processing carries on and the screen stays busy. Cancelling the part popup when there is only one machine drops the user into a pointless machine step. Each of these should behave as the user would expect.

The two MessagingCenter handlers, "selectRowMaquina" and "selectRowPieza", only set seleccionado to true on the matching entry in GridMaquinasModal or GridPiezasModal. Nothing clears the previous choice, so every tap adds another selected row. I clear the flag across dataGridMaquinasGlobal and dataGridPiezasGlobal rather than the modal collections. The modal grids are probably filtered views of those global lists, given the filter entry messages nearby. Clearing only the visible rows would leave a stale selection hidden behind the current filter. I still need to confirm that the modal items are the same instances as the global ones, or the reset will not affect what the popup shows.

In the validation flow, DisplayPromptAsync returns null when the user presses Cancel. Today that null goes straight into building listToInsert and the save continues, so cancelling has no effect. An empty string is different: it means the user accepted an empty observation, and that should still proceed. So I check only for null, set IsBusy back to false, and return before anything is gathered from ListaHistoricoPadre.

The tolerance check parses medicionResponsable with CultureInfo.InvariantCulture. With invariant culture a comma is a group separator, so "1,5" probably parses as 15 rather than failing. That marks valid readings as out of limits and can let bad ones pass. Users on Spanish-locale keyboards will naturally type commas. Replacing ',' with '.' before parsing keeps the invariant-culture call and accepts both forms. Switching to the current culture would break values typed with a dot on a comma-decimal device. The same comparison appears in two places, and both need the fix. A value with several commas or real thousands grouping would still misparse, and non-numeric text still throws. I am leaving those cases as they are for now.

When the ErrorValoresCalidad alert shows, the loop continues into the code that follows. That leaves IsBusy set, and buttons may stay disabled while the failed data carries on. After the alert I reset IsBusy, set HabilitarBotones to true, and return, so the user can fix the values and try again. I should check that nothing earlier in that path has already been partly committed, because returning here skips whatever would have run after it.

In gridPiezas_Cancelar_Clicked, the popup closes only when MostrarGridMaquinas is true. Otherwise the else branch runs, which presumably steps back to the machine choice. When listaAgrupadaMaquinas holds one machine or none, that step has nothing to offer. The machine grid was probably skipped for that reason in the first place. So I also close the popup when the count is less than or equal to 1.

Tests should cover these points. After two consecutive row selections, exactly one item is selected, including when a filter hides the first one. Cancelling the prompt leaves IsBusy false and inserts nothing. A measurement of "1,5" against limits that include 1.5 is in range, and "1.5" gives the same result. After the error alert, IsBusy is false and HabilitarBotones is true. With a single grouped machine, cancel closes PopUpElegirPiezas.